The cleaner installer's tests cover uninstall but have nothing for install. After installation, the wizard in the target folder should start, and nothing checks that it does. A test is wanted that runs the post-install step against a built target folder and confirms the wizard actually launched, so that a regression in this step gets caught.

The existing tests drive CleanerInstaller through its install context, and Setup.Raise can invoke the protected OnAfterInstall hook. The uninstall test checks that the scanner starts with delete and that the data folder goes away. Nothing equivalent covers install. I can't easily observe a process launch directly. But the wizard deletes the cached IFMConfiguration.xml under CommonApplicationData\ZenririxDiagnosticTools when it opens, so that file's disappearance is a usable side-effect signal.

The test creates the folder, writes a stub cache file, and points the context's "target" argument at BuiltFolder. It raises OnAfterInstall and then polls up to 300 times at 100 ms intervals before asserting the file is gone. Polling matters because the wizard runs asynchronously. The wizard has to be stopped even when the assertion fails, otherwise it lingers and affects later tests. For that cleanup I run pkill -f VALLAREXWizard.exe in a finally block and wait for it to exit. That ties the test to an environment that has pkill, which still needs a look.